Two public helpers that rewrite a wallpanel's slave.cfg and version.json each repeat the same lookup: finding which slot in the active repo holds the wallpanel, turning that slot into its wallpanel index, and returning the same "not held by a slot" error when none does. The firmware slot loop also rebuilds the same array index three times in a row. This duplication makes the code harder to read and lets the two helpers drift apart. I want it tidied so the lookup and its error are defined once, with no change in behaviour or in the returned error text.

Right now Helper_UpdateSlaveX_SlaveCfg_FileAndFolder and Helper_UpdateSlaveX_VersionJson_FileAndFolder both start with the same few lines. Each casts Application.Current.MainWindow to MainWindow, runs Array.IndexOf over Helper_GetSlots(ActiveRepo.Zones_Wallpanels), and returns "ERROR: The wallpanel is not held by a slot." when the index is below zero. Otherwise each passes Helper_GetWallpanelIndex(slotIndex) on to its rewrite function. Nothing is wrong with the result. The problem is that the lookup and the literal message live in two places, so a fix to one can easily miss the other.

Neither caller uses the raw slot number except to feed Helper_GetWallpanelIndex. So I'll pull the lookup into one private static helper that returns the wallpanel index string directly, and null when no slot holds the wallpanel. Null works as the sentinel because Helper_GetWallpanelIndex builds a non-empty string from WALLPANEL_ZONES[slotIndex / 4] and slotIndex % 4 + 1, and it is only called with a valid index. I could have the helper return an int and leave the mapping to each caller, but that keeps half the duplication. I could also have it return the error string itself, but that mixes a value and an error in one return. Throwing would break the file's convention that these methods return "" or a string starting with "ERROR". The message becomes a private constant so both callers return exactly the same text. Callers probably test for the "ERROR" prefix, so the wording must stay character for character.

In the firmware slot loop, the expression config_Slave.bus * 4 + config_Slave.slot - 1 is written three times: once for the serial, once for slaveFolderName, and once for the model after the version.json retrieval succeeds. The surrounding check only lets bus from 0 to 3 and slot from 1 to 4 through, so the index stays within 0 to 15. I'll pull the element into a local once and write through that. This only behaves the same if ZoneX_WallpanelY is a reference type. If it were a struct, the local would be a copy, and the writes to properties.serial, configurations.slaveFolderName and properties.model would no longer reach the array. The direct element writes today work either way, so I need to check the type's declaration before relying on the local. The same applies to whatever types properties and configurations are.

Array.IndexOf compares with the element type's Equals. Unless ZoneX_WallpanelY overrides it, that is probably reference identity, which is what "held by a slot" means here. The new helper keeps exactly that comparison, so nothing changes on that front. It still reads ActiveRepo from the main window on every call, as both methods do now. I'm not caching it, because the active repo can change between calls.

No other call sites need touching. The public signatures and return contract of both methods stay as they are, and the rewrite functions receive the same wallpanel index string they get today.

A test should pin down that, for a wallpanel not present in any slot, both public methods return exactly the old error text. For wallpanels placed in the first and the last slot, the index handed on should equal what Helper_GetWallpanelIndex returns for 0 and for 15. For the firmware loop, a test with a slave.cfg naming a given bus and slot should confirm that the matching slot ends up with serial, slaveFolderName and model set. That last check is the one that catches the value-type trap if the type is ever changed.